The undo manager refers to input-mode and level-state values that the level instance does not define, so the project won't build. The undo and redo buttons and the move counter should use the level's real modes and states, and keep their current behaviour.

UndoMgr sets up its undo and redo buttons in every mode. It registers them with ButtonMgr only when LvInst.m_Inst.m_InputMode equals InputMode.SwipeLaser and the level is not in Porte mode. Later, when an undo step is recorded, it bumps m_MoveCounter only if m_LvInst.m_State equals State.Playing. Neither SwipeLaser nor Playing is probably a member of those LvInst enums any more, and that is the build break here. Other files have the same kind of stale enum reference, such as HpMgr states and the ScIntro state, and they need the same treatment. The Elt constructors and skin classes also need their matching adjustments.

I'll point UndoMgr at InputMode.Rule and State.Started. I won't add alias members to the enums to keep the old names alive, because that would keep the wrong vocabulary around. The comment has to say "rule input" so it matches the check. I still need to confirm that Started is the state during active play, or the move count would stop counting moves. A test should show three things. The buttons are registered under Rule input outside Porte mode. They are not registered in Porte mode. The move counter goes up only while the level is Started.